Test helpers can only boot the game on a brand-new temporary data folder. That makes it impossible to test a real "next launch" on the same data. We need this to check that a run quit midway is offered on the main menu and that continuing it restores the run. Tests should be able to relaunch on an existing data folder, while the default stays a fresh one.

Today Start(seed) always passes Boot.Start a new folder under the temp path, named "run-test-" plus a GUID. It then runs up to 1200 frames waiting for the user to load. Because of this, the continue-run test has to fake a relaunch. It boots on a fresh folder, copies every file from the played folder into it, and then calls save.InitUser again by hand. That skips the real launch path, where the saves are loaded at startup and the main menu offers the run.

I'll add an optional dataPath parameter that defaults to null. When it is null, the helper keeps building the fresh temp folder, so existing callers don't change. When it is given, Boot.Start receives that folder as is. The scene-hook cleanup still runs before each boot, so relaunching on the same folder starts clean. The rewritten test quits through Application.Quit so the game saves first, then calls Start(dataPath: …) and drives the main menu's continue option. It should pin down that the gold (110), the visited gold node and the relics survive the relaunch.